The id/string table and its sibling tables cannot be built ready to use. `Add` writes straight into the slot at index `Count` and never grows the list, so a caller has to fill the backing list with blank records by hand first. The byte-string class these tables use also has one-letter methods (`g`, `c`, `a`, `h`), which makes every table hard to read and review. I want each table to be creatable with a chosen capacity and record width, already holding that many empty records. I also want the string operations to read for what they do, with table behaviour left as it is.

Right now each `Add` overload on the id/string table takes `ByteBlock` arguments and returns without storing anything when `g()` is true on the relevant name. That slot keeps 65535 and a change of 0. Otherwise it writes into `this.Strings[Count]`. It copies the names with `c`, builds the sort key from `nameN` or `strName` at `KeyLength`, sets the id and bumps `Count`. The `short` overloads then sort and look the record up again by id. The `ushort` overloads leave sorting to the caller. `Remove` marks the id -1 and blanks the three blocks with `a("")`. `InsertionSort` compares sort keys with `h` and leaves empty records where they are until a used one passes them.

The structural need is that nothing here ever appends to `Strings`. `Add` indexes the slot at `Count`, and `Remove` clears in place. The list must therefore already contain `Capacity` records of the right width before the first call. Today only outside code can provide that, and nothing ties it to `KeyLength`.

I considered making `Add` grow the list on demand. That would fight the rest of the design. Cleared records stay in the list, sorting leaves empty records after the used ones, and the next `Add` relies on finding a blank record at index `Count`. A constructor that takes the capacity and width is simpler. It sets `Capacity` and `KeyLength` and pre-fills `Strings` with `capacity` new `SizedRecord(width)` entries. That gives exactly the fixed array the methods assume. The same constructor pattern goes on the string table, keyed on `NameLength`. The message-group and person-name tables get it too, but they take only a capacity because their records have no width argument.

The renaming is mechanical but has to keep meaning exactly. From how the code uses them, `g` is the emptiness test, `c` copies from another block, `a` assigns literal text, and `h` is the value comparison that orders sort keys. These become `IsEmpty`, `AssignFrom`, `AssignText` and `CompareWithValue` on the renamed string type, `ByteString`. The `<= 0` test in `InsertionSort` keeps equal keys in insertion order, so the comparison must not change direction. The `GetKey`/`GetValue` fallback for 65535 still returns a fresh blank of `KeyLength`. The person-name table's comment about the two comparison modes needs its method names updated as well. Every other caller of the old type and method names across the project also has to move over. That probably includes the sort-key builder and the record classes, and those still need a look.

For edge cases, a capacity of zero should give an empty list without error. The width passed in has to be the same value used for sort keys, since it becomes `KeyLength`. The constructor adds no capacity check to `Add`, so writes beyond `Capacity` behave as they do now.

Tests should check several things. A new table should hold exactly `capacity` records, all empty. Adding with an empty trailing name should return 65535 with change 0. Sorted adds should come out ordered, with equal keys keeping insertion order. The unsorted overloads should not reorder anything. `Remove` should blank the record, and a later sort should move it behind the used ones. `GetKey(65535)` should return a blank key of the table's width.